Uploading all the database logs does nothing today: the call just fails as unsupported. Support staff need every log file from a till sent to the sync server, tagged with the store and machine, so they can read a machine's logs without going to it.

Right now UpLoadDBLogALL throws NotSupportedException, so any caller that asks for the full log upload fails. ClientSynBusiness now talks to the sync server at the configured address and has an internal Post that sends a query and a byte body. I'll reuse it rather than open my own WebClient, so the address stays in one place. I'll take the folder from Log4NetService.LogFolder and return quietly if it doesn't exist. Then I'll post each file to a "log" query that carries the store account, CommBusiness.MachNo and the file name, each escaped with Uri.EscapeDataString.

The current log file is probably still open for writing by log4net. So I'll read each file with FileShare.ReadWrite into a MemoryStream and send those bytes, instead of using File.ReadAllBytes, which could fail on a locked file. I use CommBusiness.systemParam.StoreInfo directly, which assumes the store has been loaded. That still needs a look at the callers. A test should start the sync server stub and check that one request per log file arrives with the store, machine and name in its query.